Tidy up redundant casts in the menu-building code and the grid font setup. Upcasts and same-type casts clutter the code and draw analyzer warnings. The code should read cleanly and behave exactly as it does now, whether a shortcut is assigned or a font is applied.

In the menu-building code, a BarButtonItem (Itm) and a BarSubItem (SubBarMenu) are each stored into Temp with an "as" cast before Temp goes to AssignShortcut by ref. The cast to the object's own type does nothing. Temp is probably declared as a common base such as BarItem, so the plain assignment is an implicit upcast. I still need to confirm Temp's declared type so the assignment compiles without the cast. Because Temp is a local passed by ref, ref's exact-type rule is already met and nothing changes there. An "as" on the object's own type yields null only when the object itself is null, so dropping it changes no null handling.

The grid code has the same pattern. Fonts from CacheManager.ApplicationSettings and m_GridSettingMaster are cast to System.Drawing.Font before being set as RowFont and ColumnCaptionFont. Those properties are probably already typed Font, so the casts can go too. No test beyond a build is really needed, but I would check that shortcuts still attach to both item kinds.